When a direction's device path is set to null to detach it, the previous RCU driver is disposed but still referenced. GetState, disposal of this object, and later reassignment then keep touching a dead driver, and the object's disposal does not release the port at all. Clearing a direction should leave no driver behind, and disposing the object should free the port too.

Today the Direction1 and Direction2 setters store the new path, dispose the existing _rcu1 or _rcu2 if present, and return early when devicePath is null. The field still points at the disposed driver, and the comment says GetState may keep reading it. That is acceptable as a fallback while a failed replacement is pending. It is wrong when the user clears the direction on purpose: GetState reads a dead object, and the next set or the final dispose calls DisposeAsync on it a second time. The fix that fits is to null the field inside the same early-return branch. I keep the "kept until replaced" behaviour for the failure path, because GetState probably relies on it, and I update the comment to mention the null-path case.

Separately, the dispose routine releases both timers and both RCUs but never _port, so I dispose it after the timers, with a null guard since _port may not be set. I still need to check whether _port could be disposed elsewhere. Tests should cover three things: a null path leaves the RCU field null, a later dispose does not call DisposeAsync twice, and disposing the object disposes the port.